Setting a tag value by name only works when the tag property already exists, and otherwise it fails. Callers that want to store a value on a tag item that may not yet define that property need a way to have it created on the fly, typed after the value, so they avoid a separate existence check.

Today SetTagValue(name, value) finds the named property, gets or creates its TagPropertiesValues, and writes the value as an invariant-culture string into strValue. If no property carries that name, the call throws. Making every caller check GetTagProperty and build a TagProperties by hand would repeat the same setup in many places. So I'm adding an overload that takes a CreateIfNotExists flag. When the flag is set and the lookup returns null, the overload builds a TagProperties on _BusinessCore, links it to this item, and uses the name for both Name and TextID. It sets strType from the value's runtime type full name and adds the property to TagProperties. It then hands off to the existing SetTagValue, so the conversion logic lives in one place.

A null value has no type, so in that case I fall back to string. When the flag is false, the overload behaves like the old method and still throws for a missing name. Tests should pin that down. They should also check that a missing property is created with the right strType and value, and that an existing property is reused rather than duplicated.